The portfolio panel's SEFAZ light shows red for the wrong sync states. A company whose sync is only paused, or whose last query returned a SEFAZ warning, is flagged red. A company whose last sync failed, or stopped because no certificate was available, does not count as red. The light should turn red only for states where the company really needs attention.

In PainelCarteiraService, each company's farol is built from its NSU control row. Only the row for the company's current Ambiente counts, and if there are several, the one with the latest UltimaConsultaUtc wins. Today the farol is Vermelho when there is no row, or when UltimoStatus is NuncaSincronizado, Pausado or AvisoSefaz. Otherwise it is Verde if UltimoSucessoUtc is less than a day before agora, and Amarelo if not. The problem is the red set. Pausado and AvisoSefaz are not states where sync is broken. CertificadoIndisponivel and Erro are, and they currently fall through to the age check, so they show green whenever an earlier success is still under 24 hours old.

I will swap Pausado and AvisoSefaz out of the red condition and put CertificadoIndisponivel and Erro in. The missing-row and NuncaSincronizado cases stay red, and the green/amber time logic is untouched. With the change, a paused or warned company falls to green or amber depending on the age of its last success. I will also update the comment above the condition to match.

Tests should pin down four things. Erro and CertificadoIndisponivel give red even when the last success is recent. Pausado and AvisoSefaz give green when the last success is recent and amber when it is old. A missing control row still gives red.